Some locals have throwaway names that say nothing about what they hold. An example is `tttt`, which holds the two bytes of the transformer's smaller-voltage value, split across pages 42 and 43. This makes the page-layout code harder to read and review. The names should describe their contents, and behavior must stay exactly the same.

In the page-building code, the transformer's `VoltageSmaller` divided by 10 is cast to ushort and turned into bytes with `BitConverter.GetBytes`. The first byte goes to `result[42][15]` and the second to `result[43][1]`. The comment explains why: `InsertUInt16` only writes two adjacent bytes within one page. All of that is fine. The only problem is that the array is called `tttt`, so a reader has to trace the call to learn what it is. I'll rename it `voltageSmallerBytes` to match the property it comes from.

I'm only renaming. I won't reshape the split into a helper, because the comment already justifies the manual byte placement, and changing it would risk the byte order. `GetBytes` follows the host's endianness, while the neighbouring writes pass `Endianness.Little`. That is worth a separate look, but not in this rename. The same cleanup applies elsewhere: `test` becomes `moduleEntries` in the changelog enumeration, and `stuff` becomes `dayEntries` in the calendar grouping. No behavior changes. Any existing test of the page bytes at 42/15 and 43/1 should still pass unchanged.